Links do not record what kind of link they are. The fixed-input filter in the editor tests the module type field, so hiding fixed inputs does not work as intended. Each link should know whether it is a normal signal link or a fixed input, and that should survive saving and reloading the project.

Today iocals has no field for its link kind. The form code that builds client lists checks link.iocd == LinkType.FixedInput, but iocd is a ModuleType. That compares a module kind against a link kind, so fixed inputs are not told apart, and the hideFixedInputs option cannot work properly. Checking the module type is the wrong source. A fixed input is a property of the link itself, not of the module, so I am adding a LinkType property on iocals. I am also pointing the three checks in the form at it, in the item.iocac loop, the currentLink.iomd loop and the linkEntry.iocac loop.

The property has to be persisted. On save I write a "LinkType" attribute only when the value is not LinkSignal, so ordinary links keep their current XML. On load I read it with iocagx.Int. Older files lack the attribute, so this only works if iocagx.Int returns 0 for a missing attribute and LinkSignal is the zero value. Both probably hold, but I still need to check. Whatever creates fixed-input links also has to set the new property. A test should round-trip a fixed-input link and a signal link through Save and load, and load XML without the attribute to confirm it defaults to LinkSignal.